The LINQ to SQL entity classes in the evreVik.Models namespace label their extensibility-method regions in French, and the wording varies between classes. The labels should use one consistent English region name everywhere, so the model code reads uniformly and is easier for non-French readers to navigate.

In this file, each entity class wraps its partial extensibility hooks (OnLoaded, OnValidate, OnCreated and the per-property Changing/Changed partials) in a region titled "Définitions de méthodes de l'extensibilité". Other model files use different French labels for the same thing. One uses "Définitions des méthodes d'extensibilité" and another uses "Méthodes d'extensibilité". That drift probably comes from the classes having been produced or edited under different language settings. The English title "Extensibility Method Definitions" is the standard label for this region, so I'll use it everywhere rather than settling on one of the French variants.

The region directive is only an editor folding label, so renaming it changes nothing about compilation or the partial method signatures. The other model files need the same rename to stay consistent. While I'm in them I shouldn't touch the indentation inconsistencies between tabs and spaces. There is no behaviour to test. A build confirming the files still compile is enough, along with a search for any remaining French region titles.